Dragging the level-select map makes it scroll much farther than the pointer moves, and the longer the drag lasts, the more it overshoots. The map should track the drag by exactly the distance moved. Separately, the comment on swapping two line power-ups describes the resulting types wrongly and should match what the swap actually does.

In the map drag handling, I already compute moveX and use it for momentum: mapSpeedX is moveX divided by frametime, and the deceleration comes from that. The offset update does something else. It adds globalMousePositionX minus mapOffSetStartX to mapScreenXOffset. That is probably the whole distance since the drag began, not this frame's step. If mapOffSetStartX is not reset every frame, the same distance gets added again each frame and the scroll speeds up. Adding moveX to mapScreenXOffset makes the offset and the velocity use one quantity, so releasing the drag carries on at the same speed the user was dragging. I still need to check where mapOffSetStartX is updated, to be sure moveX really is the per-frame delta. A test should drag a fixed distance over several frames and check that the offset changes by exactly that distance.

For the power-up swap, the logic stays as it is. The swiped item is set to ITEM_TYPE_POWERUP_COL, and the branch that follows probably switches it when that matches the current item. So the swiped item ends up with the line type the current item lacks, and the pair clears both a row and a column. The old comment, in terms of type 3 and type 4, did not describe this, so I am rewriting it.